Two defects in the MediData service objects. Amounts read from a key's six digits lose their fraction: "000150" becomes 1 and "000050" becomes 0 instead of 1.5 and 0.5. Separately, loading a product's active substances throws when a substance's generic code is missing from the lookup table. Amounts should keep their hundredths, and unknown substances should load without failing.

The key parser takes the first character as the action and parses characters 1–6 with Int32.Parse. When the result is positive it divides by 100. Because amount is an int, that is integer division, so any fraction is lost and small values round to zero. I'll cast the parsed value to decimal so the division keeps the hundredths. I prefer decimal over double because these are exact two-place values. The local becomes decimal, so the else branch and whatever reads amount later probably need a check for type compatibility. The same goes for callers, which may be in other files. A test should pin "000150" to 1.5 and "000050" to 0.5.

In the substance loader, substanceLookups.Find returns null for an unknown GenericCode, and the next dereference throws. I'll skip that substance, so it keeps the Description and ClassCode it was read with, rather than failing the whole product. A test should load a substance whose code is absent from the lookup table and confirm it comes back with its original values. The full table is still loaded on every call; that stays as it is.